No test today plays a boss level through to its end. The team server starts with the six-character team and nothing else. The timed boss and the flood boss on the first map are never reached from the map, played, and carried through to the results popup. A regression in how the boss's score is sent, how the results show the score and stars, when the buy-more-time button appears, or what the profile records could go unnoticed. The test should start from the map, play both bosses to their results, check all of these, and then return home.

The team server fixture launches the game with only the six starting characters, so the player has reached none of the first map's later levels. For a test to choose a boss from the map, the fixture also has to start with those levels reached. I pass the first map's levels 10102 through 10105 as start levels. I expect the timed and flood bosses to be 10103 and 10104. The comment on the class should say that this map's levels, bosses included, are reached.

Coming home to the map is not one clean step. Notices, narratives, achievements and pending match requests can all put up popups or notifications. The map only takes taps once these are gone and the MapLevelInteraction has touch enabled. So I want a helper that keeps running the host, closes whatever current popup is not mid-action, and stops at a settled map. If it times out, the failure message should report the counts from each of those managers and PopupManager's popup count, which shows what blocked the map. This depends on the shared Close helper handling every kind of popup. A notice needs its dismiss handler so NoticeManager learns of it, and a narrative has to be hurried to its end. A plain OnCloseButton would leave those managers with items queued.

Entering a boss goes through SelectBossBoostPopUpController. Its play button sends LetsButton, so I send that message rather than reaching into internals. After that I wait until the PuzzleGameComponent reports Playing, and then hand back the PuzzleManager. Both bosses then follow the same course. Make one matching swap so the score is above zero. Wait up to 300 seconds of game time for the timer or the flood to end the round. Then read the BossResultsPopupController and its shown model.

The checks should tie what is displayed to the model the popup was given. The text in the _score UIScore's tk2dTextMesh must equal the score. The number of active _stars must equal the number of thresholds the score reaches. The _buyMoreTimeButton must be active exactly when the result is Lose. Those fields are private, so a small reflection helper reads them. That is better than adding accessors to game code just for a test. Finally, mapHistory["1"]'s entry for the level should record that same star count. That shows the score reached the server and came back into the profile.

Edge cases: the swap may fail to find a match, so I assert on it. The score may land exactly on a threshold, which the >= comparison counts as reached. Either result can happen, since the test does not steer toward a win, so the button check has to handle both. After OnMapButton, the trip home may bring new notifications, such as a stars achievement. Running the home helper between the two bosses keeps the second boss from starting over a leftover popup.